In the game test harness, clicking any control that sits inside a talk panel currently waits for the dialogue line to finish typing first, even when the control is not the talk's tap area. This stalls or breaks clicks on other buttons in the panel. Only the talk's tap target should wait for the line.

Right now the click helper resolves the path with ConsoleScreen.Find and calls GetComponentInParent for ZalreRenPanel.TalkPanelBase. If any talk panel is an ancestor, it uses RunUntil, with a limit of 10, until the private IsTextEnd field turns true, and only then calls ConsoleScreen.Click. That is meant for tapping the talk itself, the way a player taps to advance once the line is out. The ancestor lookup is too broad, though. Buttons nested under a talk panel, such as choices or other controls, also get held back until typing ends. They may even time out when the text never finishes on its own, and the test then isn't clicking what a player could click mid-line.

I'll gate the wait on the path ending in "ClickMask", which is probably the talk's tap target. Everything else goes straight to ConsoleScreen.Click. Checking the string costs less than inspecting components, and it states the intent directly. The catch is that it depends on that naming convention, so a tap mask named differently would skip the wait. A test should show that a ClickMask path still waits for IsTextEnd, and that a sibling button under a talk panel gets clicked without waiting.